The client wrapper classes in Telvovio.Gin.Client spell out types such as Telvovio.Gin.Interface.IGGinsgrf in full, even though the namespaces are already imported. This makes the code noisy and inconsistent across files. Use the short names the existing usings already allow, and keep behaviour unchanged.

Right now GGinsgrf declares its m_oAppLogic field as Telvovio.Gin.Interface.IGGinsgrf. Its constructor casts the result of UserProcess.CreateObject to that same fully qualified type and passes the same full name to typeof. The sibling clients (GGindgrt, GGindgrf, GGinsmis, GGinsfun and others) follow the same pattern. The clients I can check already have using Telvovio.Gin.Interface, and this file probably does too, so the qualifier adds nothing. I'm dropping it rather than adding aliases; aliases would only add more indirection, and one redundant alias elsewhere is being removed for the same reason.

The one risk is name ambiguity. If another imported namespace defines an IGGinsgrf, the short name either fails to compile or binds to the wrong type. So I need to confirm the short names resolve uniquely. The build is the real check here. There is no behaviour to test beyond confirming that the constructor still creates the same interface type and the forwarding methods still compile.